When the server reports an unaccomplished mission node state and the message has no quest id, the client's failure handling breaks instead of showing anything. Such a failure should appear as an expired free hunt, the same as any failure the known mission does not own.

In the UNACCOMPLISHED branch, the code first logs an error if q is null and carries on. It then picks the popup type: MISSION only when m is known and m.Quests contains (int)message.idQuest. Otherwise it is shown as an expired free hunt. message.idQuest is nullable, so when it has no value and m is not null, the cast to int probably throws before the contains check runs, and the popup is never shown. That contradicts the existing comment, which already says a failure with no quest attached should be an expired free hunt. The old comment also claimed the popup choice does not depend on q. I'd reword it to say plainly that a failure without a quest ends up as a free hunt.

The fix is to require message.idQuest.HasValue before the cast, inside the same condition. This keeps the mission test in one place, and a missing id falls into the existing free-hunt path. I prefer this to an early return or a default id, because those would hide the failure or could match a real quest by mistake. The cases to cover are m null, idQuest null with m set, an idQuest that m does not own, and an owned idQuest. A test should pin down that a null idQuest with a known mission raises no exception and is not typed MISSION, while an owned idQuest still gives MISSION.